The kingdom map tests cover many things but not a resource point that an alliance member is already gathering at. Opening such a point through the tile menu's "view" button should bring up the resource point's page. That page should show the point's total yield, what is left of it, and the items it can drop. This flow mixes map data, an allied march and the page's labels, so nothing should break it unnoticed. I want a test that shows the page renders these correctly.

The existing map tests already set up the player on the map and in alliance 7. They also feed map points the way the server sends them, so this case only needs to be built from the same helpers. I place a level-1 food point at 44,50 with 5000 left. Then an ally, userID 77 in league 7, marches there with resource_go, and a march-event notify turns it into resource_stay so it has arrived and is gathering. After that I tap the tile and press "view". I include the ally on purpose: a point being gathered probably goes through a different branch than an empty one, and that branch is the one I want covered.

The assertions pin the page's content, not just that UI_FarmPOP opened. The total reads "btn_city_management_res_2: 10,000". That figure does not come from the point info I send, so it probably comes from the level-1 food configuration. The left reads "barbarian_4: 5,000", which is the rescount I sent. So the test checks both where each number comes from and that thousands separators are used. The third drop slot, Bottom/Grid/Icon_item3, should show "item_name_4", which ties the drop list to the resource type.

The march needs a speed list and an army, or the map's march handling may reject it. Setting Mtype on the same object before pushing the notify matches how the server updates a march. No production code should need to change for this. If the test fails, that points at the gather path on the page, not at the setup.